Some static fields in the app carry the same "m" prefix as per-instance members. Examples are the bandwidth meter shared by every video renderer and the view-model flag that restores the last club only once per process. With that prefix, a reader can mistake process-wide shared state for per-instance state, which is risky when reasoning about lifetime and sharing between instances. Static fields should be named so their static nature is obvious at a glance. Behaviour must not change.

The video renderer keeps a static readonly DefaultBandwidthMeter named mBandwidthMeter. Its doc comment says it is static so every renderer instance shares one bandwidth estimate for adaptive track selection. In the same class, mPlayerView, mPlayer and mEventLogger are true instance fields, and all four use the same prefix. The meter is passed to AdaptiveTrackSelection.Factory when the player is first created. It is also passed twice when building the DefaultDataSourceFactory for HLS: once directly and once through the DefaultHttpDataSourceFactory. In the view model, mInitialLoad is also static. It gates restoring the last club in LoadChannels and is cleared after base.LoadChannels().

I'm adopting an "s" prefix for statics: sBandwidthMeter and sInitialLoad. It matches the existing m-for-member convention, so the naming tells a reader that the value is shared across instances. I'm not making these instance fields, because sharing is the point. One bandwidth estimate across renderers and a once-per-process restore both depend on the field being static. I'm also not moving them into a separate holder class, which would change more than the naming issue needs.

Every reference has to be updated together: the declaration, the track selector construction, both arguments in the data source factory, and the one read and one write of the flag. Since these are private fields, references elsewhere in the project are unlikely, but a quick search is still worth doing. There is no behavioural change to test. The build compiling is the main check, and a quick playback and club-restore smoke run confirms nothing shifted.